When the data loader adds a new classifier term (a purpose, a name, an organisation type, or an organisation record), it builds the term's XML payload by pasting the raw values between tags. If a value contains characters such as <, > or &, for example an organisation called "Smith & Sons", the stored XML is malformed. Whatever later parses that XML may then fail. Imported values should be stored so that the XML is always well-formed, whatever text appears in the source data. The readable term name passed alongside the XML should stay unchanged.

Each of the "add it if it wasn't there" branches builds sXmlData with string.Format, inserting sPurpose, sName, sOrgType, or the organisation fields straight into elements like <name>, <address> and <geo_licnum>. The result then goes to DBHelper.SaveTermin, which returns the new ID that int.Parse reads. A comment in the organisation branch already admits that unescaped values holding < or & produce malformed XML. The cause is simply that nothing encodes XML-special characters before formatting.

The simplest fix is to wrap each string value in System.Security.SecurityElement.Escape inside the Format calls. It escapes <, >, &, quotes and apostrophes, needs no extra using or helper, and keeps the hand-built tag layout, so element names and order stay the same. I am not switching to an XmlWriter or XElement. Those would mean rewriting every call site, and the other place that saves memo terms with <name> and <text> is getting the same Escape treatment. iOrgType.ToString() is numeric and does not need escaping. Only the XML argument changes: the plain name passed as SaveTermin's third argument stays raw, because that is probably the display value and the existence lookups compare against it. Escape returns null for a null input, and string.Format writes that as empty, so null values behave as before. The 200-character truncation of sOrgName_ still happens before escaping, so the escaped text can be longer than 200 characters. Whether the storage column has room for that still needs a look. The stale comment should now say that values are escaped.

A test should save an organisation whose name and address contain & and <. It should check that the stored XML parses and that reading <name> back returns the original text. It should also check that the plain term name argument is still unescaped.